In this host's test quest setup, side quests (the visitors' orders) never become available. Their unlock level sits above anything the level data reaches. Side quests should open at level 2, the last level, so procedural visitor orders can actually be reached and exercised.

The setup builds a QuestManagerAsset with two tree roots. The fruit quest triggers on startUp, and the level quest triggers at level 1. Right now it sets proceduralQuestsData.unlockLevel to 99, and the comment calls that a level the data never reaches. So the procedural side quests stay locked no matter how far play goes, and nothing involving visitor orders can run. I'll set unlockLevel to 2, described as the last level, so they open once the player hits the top of the level data. I'm choosing 2 rather than 1 so visitor orders don't compete with the level-1 quest root and the fountain that level 1 unlocks.

No other files change. The level data probably needs to actually define level 2, and the visitor-order data has to exist for side quests to spawn; I still need to check both. A test should pin down two things: side quests stay locked at level 1 and unlock on reaching level 2. It should also check the exact boundary, that reaching 2 counts and not only exceeding it.